The tri-state UI control exposes its stop-button event as `oNStopButtonPressed`, with an odd capital N that breaks the `on...` naming used by its other callbacks. Subscribers have to type the misspelled name. Rename it to `onStopButtonPressed` so the public API is consistent and predictable.

The class has a set of public `System.Action` callbacks: `onStateChanged`, `onButtonPressed`, `onTransitionStarted` and the two stopped-transition ones. The stop callback alone is spelled `oNStopButtonPressed`. When the stop button is handled, the code logs, disposes `_timer`, clears `_isMoving` and then invokes that field. After that it fires either `onTransitionStoppedClosing` or the opening variant, depending on `Value`. Behaviour is fine; only the name is wrong. I'll rename the field in place rather than keep an alias, because a second field would split subscribers across two delegates.

Since this is a public field, every `+=` subscription elsewhere breaks at compile time. In the device code I know of two handlers that need updating to the new name. The project probably has other consumers, so I need to search the whole project for `oNStopButtonPressed`. A test should check that pressing stop invokes `onStopButtonPressed` once, before the matching stopped-opening or stopped-closing callback.